In HatsuonTextBox, setting ModalViewModel does nothing visible, so whatever dialog the editor requests (for example a pronunciation-related one) never appears. The dialog should open over the editor's window as a modal, and control should return only once it closes.

Today ModalViewModel on HatsuonTextBox is a plain dependency property registered with a PropertyMetadata that has a null default and no change callback. Assigning a view model just stores it. Nothing reacts to the value, so the dialog the user asked for never shows. The other property editor that has a ModalViewModel, the motion-tracking path editor, is being wired to Views.MainView.ShowModal through its view model's PropertyChanged. I want HatsuonTextBox to behave the same way. Here ModalViewModel is a dependency property on the control itself, not a view-model property, so the natural hook is a property-changed callback in the metadata. That callback passes Window.GetWindow(s) and the new value to MainView.ShowModal.

Some edge cases still need a look in ShowModal. The property may be cleared back to null, which also fires the callback. GetWindow may return null if the control is detached. Setting the same instance again does not fire the callback. A test should pin down that setting the property opens one modal owned by the editor's window. It should also check that setting it to null opens nothing.